The tests for the general-data modification request screen cover a successful insert, but the only check after it is that the table now holds two rows. That says nothing about what was stored, and nothing checks the ways a save can fail. Two cases are wanted: inserting with the key of a request that already exists must be refused with the "record already exists" message, and an update that points at a colony no longer in the catalogue must be blocked with its error. In both cases the stored request must stay as it was.

Right now InsertRecordsANewRequest fetches the page in "INS,MCANCUN,0" mode and submits the full form with id 6, subtype 7, country MX, entity 23, municipality 005, locality and colony 0001, street "Av. Coba" and the other fields. Then it only asserts that COUNT(*) on AL23SolicitudModificacionDatosGenerales is 2. A count cannot show that the right row landed under the right key, and it would still pass if some other row got written. I want the test to read the stored street for CveFteMT 'MCANCUN' with id 6. I expect "AV. COBA" in upper case, so the screen probably upper-cases that field before saving. If that guess is wrong, this assertion is the one that will say so.

The duplicate-key case needs the same long submit with a different id, so I pull the request-and-submit part into a static Insert(string id) helper. It returns the HTML from TestRoot.Submit so the caller can check messages. Copying the sixteen field pairs into a second test would double the upkeep for no gain, and the fixed values (subtype 7, MX, 23 and so on) are the same in both cases. Only the key changes.

For the duplicate I insert with id 5, which the fixture already holds with street "Av. Tulum". The response must contain "El registro ya existe." and the street must still read "Av. Tulum". I use the file's existing Street() helper for that check, which I take to read the street of request 5. I still need to confirm that. The point of checking the street is that a refused insert must not quietly overwrite the stored row, and the message alone cannot show that.

For the foreign-key case I empty XICOLONIAS in the TELSALIA datastore through TestRoot.Execute. Then I open "UPD,MCANCUN,5" and submit only a new street. The other fields keep the values the form already loaded, so the stored colony no longer resolves. The screen reports the missing reference under the combined geographic subtype name, so I assert the HTML-encoded text "No existe &#39;Subtipo Ubicacion Geografica Sol Mod P&#39;." and again that the street is still "Av. Tulum". The apostrophes come back as &#39;, so I match the encoded form and not the plain quotes. I also need to check that each test starts from a fresh fixture. Otherwise deleting the colonies would affect other tests.

Together these pin down three things. A valid insert stores the street under the given key. A duplicate key is refused with the exact message. A dangling colony reference stops the save. In both failure cases the existing row stays as it was. No other code needs to change, only this test class.